The preview in this task-detail window goes stale or wrong when switching files. After a size change it can still render the previously selected file instead of the new one. Light-preview replies are also only accepted by chance, when the current frame id happens to equal a default value. The preview should always show the currently selected file. Light and full previews should both be matched reliably to the frame that requested them.

In the file-change path, after the short delay, when `isinitedsize` is true the code calls `ChangeCurrentPreview()`. That method reads the path from `imgPreview.Tag`. The existing comment admits that Tag still holds the previous file at that moment and is only updated further down, so the preview is built for the old file. The simplest fix is to set `imgPreview.Tag = filename` right before the call. The other option, passing the filename into `ChangeCurrentPreview`, would mean changing its signature and other callers, which I want to avoid. I still need to check that the later Tag assignment in the same method stays consistent; setting it twice to the same value is harmless.

The second problem is in the light-preview branch. It builds a `GetPreviewImageItem` without a `FrameId`, while the full-preview branch sets `FrameId = (long)currentPreviewFrameId`. The comment there notes that light replies pass the id check only while `currentPreviewFrameId` equals the default. I'll give the light item the same `FrameId` and trim that comment. The cast should be valid there too, assuming `currentPreviewFrameId` is set from `vm.Id` before both branches; I should confirm that. Tests should check two things: switching files with the size already initialised previews the new file, and a light-preview reply for a non-default frame id is accepted while one for a stale id is rejected.